The profile node in the console still builds and attaches a separate profile view, made from the profile's display name and its server states list. That view should no longer appear. The profile node should keep working as before: it still triggers the Active Directory load for its server states when opened. The backup panes also take settings load and save hooks that every caller fills with no-ops. That unused plumbing should go.

Today the profile node setup creates a ServerStatesListViewModel and stores it in profileNode.Tag. It then calls SetUpPane with a new ProfileViewModel(profile.DisplayName, null, serverStates) as the pane content, plus a load callback that runs _activeDirectoryLoader.Load(serverStates). I want to drop the ProfileViewModel and pass null for the pane model. I keep the load callback and the Tag assignment, so server states are still loaded and reachable from the node. The simpler alternative would keep the view model and only hide it, but that leaves dead construction code. I still need to check that SetUpPane accepts a null model, probably by showing no custom view, and whether ProfileViewModel has other users before deciding its fate. While I'm in the usings, I'll also put the Dashboard.ViewModel import back in order after Logging.

In the backup setup, SetUpBackupPane takes loadSettings and saveSettings actions. Both the server and the profile callers pass Actions.DoNothing for them. So I'll remove the two parameters. The load path stops calling loadSettings, and Actions.DoNothing goes directly where saveSettings was passed. Nothing changes at runtime there. A test should check three things: the profile node still triggers the Active Directory load for its server states, its Tag still holds the server states view model, and backup panes for servers and profiles still load and reload their views.